Picking up a coin can sometimes award its currency more than once. The coin stays in the scene briefly while its particles and sound play, and if the player touches its trigger again in that window, another 50 units are added. Each coin should pay out only once.

Today, OnTriggerEnter2D in HUD_CurrencyCollider checks only that the other object is tagged "Player". It then plays the particles and the collection sound and calls hGameManager.updateCurrencyUnits(50). After that, the coin's parent is destroyed with a half-second delay so the effects can finish. During that delay the collider is still active. A player who leaves and re-enters the trigger, for example by bouncing, gets another 50 units and another round of sound and particles. The existing comment already describes this.

I plan to add a per-instance bCollected flag. I set it first, before anything else in the branch runs, and add it to the tag check. The delay stays, so the effects still play, and this fixes the double payout without having to disable the collider or the renderer separately. A test should send a second Player trigger entry before the destroy happens and check that the currency grows by exactly 50 and that the sound plays once.